When GetAdUsers searches containers that lie inside each other (one searched with Subtree) and the caller does not ask for the SID attribute, users are collapsed wrongly: every user comes back without a SID, so only one is returned. Each distinct user should appear exactly once, whatever attributes were requested.

Today the properties loaded for each container search come only from the caller's attributesToLoad, plus DistinguishedName in some cases. The duplicate check then skips a user when an already collected user has an equal Sid, using object.Equals. If Sid was not requested, every user's Sid is null. object.Equals treats two nulls as equal, so only the first SID-less user survives across all containers, and the existing comment even documents that. The fix is to always add AdUser.Attributes.Sid to attributesToLoad before building the properties array. I could instead special-case null SIDs in the comparison, but then real duplicates from nested containers would come back twice. Loading one more attribute is cheap. With the SID always present, the caveat in the comment is no longer true and should be trimmed.

A test should search a Subtree container and a OneLevel container inside it. It should filter on group membership and request only SamAccountName and ParentContainer. It should assert that each matching user comes back once, with the right container.